Targets written as `<Type>.<Member>` fail with "no type …" when the type is nested inside another class, for example `IronSource.StandIn`. Such targets should resolve to the nested type so members of nested classes can be addressed the same way as top-level ones.

Right now the resolver splits the target at its last dot to get the type name and member name. It then tries `GameType`, then the Unity assembly with the bare name, then the Unity assembly with a `UnityEngine.` prefix. Reflection names nested types with `+` between outer and inner, not `.`, so `IronSource.StandIn` never matches and a `TypeLoadException` is thrown. The user writes the C#-style dotted form, and that is how it should stay.

I'll add one last fallback in the same chain. It replaces the final dot of the type name with `+` and retries `GetType` on the Unity assembly. It only runs when the type name itself has a dot at a position greater than 0, and it comes after the existing lookups, so names that resolve today still resolve the same way. It covers one level of nesting against the Unity assembly only. Whether `GameType` already handles nested names still needs a look. A test should check that a nested-type target resolves and that a top-level target is unchanged.